Reading a file out of a tar archive breaks when the entry is a link. A link that points to itself, or a chain of links that loops, makes GetFileFromTar recurse forever and crash the process. A relative link target is also looked up as if it were relative to the archive root rather than to the link's own folder, so ordinary symlinks inside subdirectories come back as missing. Links should be followed correctly, and a looping link should just count as a missing file.

Right now GetFileFromTar finds the entry for relativeFilePath and, if it has a LinkTarget, calls itself with that target as the new path. Nothing limits the recursion, so a self-referencing or cyclic link never terminates until the stack overflows. The target string is also used verbatim, but tar symlink targets like "../lib/foo" or "bar.txt" are relative to the directory holding the link. Looked up from the root they miss, or worse, hit an unrelated entry.

I'll keep the public signature and move the work into a private overload that carries a followedLinks count. Once that count reaches 40, the lookup logs a debug message and returns string.Empty, the same result as other missing files. I prefer that fixed cap to a visited set of paths. It handles cycles and absurdly long chains the same way, and it matches the usual symlink-depth convention. Before recursing, I resolve the target against the entry's Key. If the target starts with "/", or the key has no slash, I use the target alone. Otherwise I prefix the key's folder. Then I split on both '/' and '\\', drop empty and "." segments, pop a segment on "..", and ignore ".." at the root rather than escaping it. I rejoin with "/". An absolute target loses its leading slash, which probably matches how keys are stored, but that needs a check against how the lookup compares keys.

Tests should cover a self-link and a two-link cycle, both returning empty without throwing. They should cover a relative target in a subfolder, a target containing "..", and an absolute target. A chain within the cap should still resolve.